In the activation store tests, the per-test app directory path is recomputed by calling CompatibilityUtils.GetInternalAppDir with the same platform and appId in more than one place, both in cleanup and in the unwritable-file test. This duplication makes the tests harder to read and lets the paths drift apart. The path should be worked out once per test instance and shared.

Right now the constructor builds an Internal_Activation for PlatformType.Linux and the random appId. Dispose then calls CompatibilityUtils.GetInternalAppDir(PlatformType.Linux, appId) to find the directory to delete, and UnwritableFileIsNotSaved makes the same call again so it can create a directory where the activation file should go. The two call sites have to agree with each other and with the store's platform. If one of them changes, cleanup could leave stray directories behind, or the test could stop actually blocking the write.

I plan to store the path in a readonly field, appDir, set in the constructor next to the store, and have Dispose and the test read from that field. It is computed from the same appId that is already fixed per instance, so behaviour does not change. Dispose still checks Directory.Exists before the recursive delete. UnwritableFileIsNotSaved still places a directory at FileNames.ACTIVATION_FILENAME and asserts that Save returns false. Other tests that need the directory can probably use the field as well, but that still needs a look.